In the view model's validation code, the local holding the result of looking up a PIM product by name is called `products`. That plural name suggests a collection, but the lookup gives back a single product or null. The misleading name makes the validation logic harder to read and review. The local should be named for what it holds, with no change in behaviour.

The validation block calls Gardezo.Platform.Pim.Product.ByName(m_product) and stores the result in `products`. The code then checks it for null. It calls GetRxFrequency_kHz on it in the IsTypePIM branch. It passes it as the first argument to TraceValidator.IsProductValid, and to the Measurement constructor used with DtpSweep.GetOptimalSweep. Each of these uses treats it as one product, and none iterates over it. The plural name is simply wrong. A reader could easily think ByName returns a list and wonder whether only the first match is checked.

I am renaming the local to `product` everywhere it appears in this block: the declaration, the null check, the Rx frequency call, the IsProductValid argument, and the Measurement construction. I am leaving ByName itself and its return type alone. Changing the API for a naming problem would reach beyond this file. The rename has to be complete within the block, or the code will not compile. Before I settle on the name, I should probably check whether a field or property called `product` already sits in the enclosing scope, so nothing is shadowed unintentionally. Behaviour stays identical, so no new test is needed. The existing validation tests for the PIM and sweep paths should pass unchanged.